The grid layout save test checks more than it should. Besides the column order and the one saved column state's width, it also insists on that state's ISNEW flag. This is a detail the test is not about. We want the test to cover only the intended behaviour, so that unrelated changes to how state is written do not make it fail.

Right now the test saves the grid state into a GRID element. It checks that the ORDER children carry the codes Symbol and Price, in that order. It then takes the single child under STATE and checks two attributes on it: WIDTH equal to "80" and ISNEW equal to "1". The test is about column order and width surviving a save. The ISNEW check ties it to a flag that is a side detail. If that detail changes, the test fails for a reason it never meant to cover. Nearby tests in other areas are being trimmed the same way, removing checks that go past each test's stated purpose.

I will drop the ISNEW check and fold the WIDTH check into one expression. I keep the call to Single(), because it still pins down that exactly one column state is written. The order check stays as it is. I am not changing what the save code writes. Whether ISNEW deserves its own focused test is a separate question that probably needs a look.